The project model keeps the largest strut/anchor support reaction in a field called `du`, a name that says nothing about what it holds. Give the field a clearer name and update every place that reads or writes it, so analysis, FE import and anything downstream still get the same value.

In Analyze, the field `du` on the project model is first cleared to 0. After the connection optimizer runs for all stages, it is set to the result of PlanRenderer.DrawPlan_MaxSupportReaction on FT.Struts and FT.Anchors. The FE importer assigns the same field in the same way. The name is opaque, and the model is being tidied up elsewhere: `el` becomes StageProperties and CostData becomes CostInputs. So I'm renaming `du` to ExtraValue on the project model and updating both writers.

This is a rename only. The field keeps its type and values, and it is still reset to 0 before the max reaction is stored. Since VB catches a leftover `du` at compile time, a clean build is the main check. I still need to search for any readers of the old name, such as reports, plan drawing and serialization. Saved project files probably need a look too, in case the member name is persisted. A test should confirm that after Analyze the field equals the maximum support reaction for a known model.